When an AdvTree is populated with AdvTreeNode objects directly as items, each node being its own item, scrolling a virtualized tree can recycle such a node as the container for a different item. A node can also be handed out again while it is still parked somewhere else. Rows then show the wrong content and drag-and-drop moves break. A node that is its own item should always be shown as itself, in its own row.

Today, when a node is virtualized away, the tree calls CacheVirtualizedContainer on it unconditionally, so it goes into the reuse pool like any generated container. When a row is realized and ContainerFromIndex finds no live container, the code first tries containerManager.RecycleVirtualizedContainer(itemIndex) and then GetRecycledContainer. Either call can return a node that is really some other item. That is wrong when the node is its own item: it cannot host anything else, and the item at that index may be a node that must appear itself.

I will fix both ends. On virtualization I skip the cache when node.Item == node. On realization I check whether ItemFromIndex(itemIndex) is an AdvTreeNode. If it is, I call FreeVirtualizedContainer on it so it leaves wherever it was parked, and I let ContainerFromIndex(itemIndex, true) produce it. Only non-node items go through the recycle paths. Filtering inside the recycle methods is another option, but it would still let a node sit in the pool. Drag-and-drop has to detach a node from its old panel before it is inserted, and Select All should work on flattened rows. Tests should scroll a virtualized tree of self-item nodes back and forth and check that each row's container is the expected node. They should also move a node by drag and drop.